When fruit is assigned to a developed menu (minuta) and purchase orders are generated for the planned week, the fruit's line should appear under the FRUTAS food group (5) on the purchase-order edit screen. Today no test checks this, so a regression that files the fruit under another group, or drops it, would go unnoticed. A regression test for this is wanted.

The existing tests in this class follow one pattern. Catalogos() seeds the test catalogs. Planea() creates a planning concentrado. The finally block calls BorraPlaneacion and BorraCatalogos to clean up. Intercambio_Y_FrutasDeLaMinuta already checks fruit on the minuta itself. Nothing yet follows that fruit on to the order screen, where the user actually sees it grouped. I want one test that covers the whole path. It takes the lowest iCveMinutaDesarrollada for the new concentrado and assigns fruit 9980 with PlacaAsignarFrutasAguaPlatilloCmd, using the tuple (2, 13, 9980). It then generates orders with PlacaGenerarOrdenesCompraCmd for the Monday two weeks out and reads the order detail for group 5. The seeded fruit is probably described as "MANZANA PRUEBA", which I still need to confirm in Catalogos.

The test should assert that each command returns no errors, and that the group-5 detail for the minuta's iCveOrdenCompra contains that description. I use Contains rather than an exact count, because other seeded items may share the group. I record the max iCveConcentradoRaciones before planning, so cleanup only removes what this test creates. Only this test file changes. If the assertion fails, the grouping in the order-generation or detail code is the place to look next.